IntegerLine sets up a lazily computed bounding box in both constructors, but GetBounds never reads it. It always builds the box fresh from the current StartPoint and EndPoint. The unused field and its misleading comment should go, so readers don't assume the bounds are cached.

Both IntegerLine constructors set a readonly Lazy<IntegerBoundingBox> field from CreateBounds. GetBounds ignores it and returns CreateBounds() directly. The comment in the parameterless constructor states the on-every-call behaviour, but it sits next to code that builds a cache. That pairing suggests a memoised value that nothing uses. The other option the code hints at is to make GetBounds return bounds.Value. That would be wrong whenever StartPoint or EndPoint change after construction, which they probably can. The box would go stale, and any search tree that relies on ISearchTreeProvidesBoundingBox would index the old extent.

So I'll drop the field and both Lazy initialisations. The comment moves into GetBounds, where it describes what actually happens. The parameterless constructor is left empty, and the double-based constructor still chains through the point constructor. A test should set new endpoints after construction and check that GetBounds reflects them. I still need to check that nothing else in the class refers to the field.